The driver tests in this file mix two kinds of checks. Most start real endpoints and talk over the network, but three at the end are pure unit checks of helper logic: host and port splitting, value encoding and decoding, and block option parsing with link comparison. These quick, self-contained checks should leave this file and sit with the other fast unit tests, so that this file holds only the endpoint tests. Every check must keep running somewhere, with the same inputs and expectations.

Right now this class ends with three tests that never open a socket. HostPortSplitsAddresses is a theory over ":502", "1502", "10.0.0.5:102" and "plc" with default ports. EncodeAndDecodeKeepSignsRangesAndByteOrder covers REAL byte order both ways, SINT sign round trip, INT clamping of 1e9 to 0x7FFF, UINT clamping of -3 to zero, a BOOL parsed from "true", and ForPage rounding 0.1. OptionsAndSameLink parses "unit=3; fc=3,6 16\nswap=words", falls back to a default for a missing key, and checks that SameLink becomes false once Address changes. None of these needs the endpoint setup the rest of the class uses, just before them, ending in ep.Stop().

I am reorganising the suite across several files: other test classes lose pure-logic checks like these too, and each keeps its own Sig helper for building signal objects. I plan to drop those private copies in favour of one shared ModelLink.Sig, so the argument order has to be checked at every call site. I would rather move these three tests with the other fast checks than keep them here, because a network-heavy class is the wrong place for something that should fail in milliseconds and point straight at the helper that broke.

The risk in moving tests is losing one without noticing. Every InlineData row and every assertion must reappear unchanged somewhere else, including the edge cases: the empty host for ":502", the bare-number address "1502" that is read as a port, the clamping behaviour, and the newline and semicolon separators in Options. After the move, the assertion count for these helpers should be the same. This class should still compile without them, and its remaining tests should be untouched.